The settle-accounts window's count keypad handler refers to calculator key names such as CalculatorKeyTypeNumber, CalculatorKeyTypePoint, CalculatorKeyTypeDelete and CalculatorKeyTypeClear. Other windows that handle the same keypad each use their own different names for these keys. The handlers should all agree on one set of key names, so the project builds cleanly and the keypad behaves the same everywhere. Typing, deleting and clearing should keep working exactly as they do now.

This handler switches on e.KeyType. The number and point keys splice the key's text into txtbEcou at the caret, replacing any selection, and the "00" key moves the caret on by 2. Delete removes the selection, or otherwise the character before the caret. Clear empties the text, which raises TextChanged and shows the "enter a count" toast. The trouble is naming. This file uses CalculatorKeyType member names that the other keypad handlers don't use. The dishes and OpenTable windows have their own variants, such as Num0/Dot, DianKey/DelKey and Zero/One/Remove/Reset. I'm settling every handler on Num, Point, Delete, DeleteAll and OK.

Here I only rename the case labels and keep each branch body as it is. The caret arithmetic and the toast on clear don't change. I'm also adding an alias for SimpleReminder, as the sibling files do, so the reminder type resolves to PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder; whether plain usings still leave that name ambiguous needs a check. Any other handler of this keypad needs the same rename. A test should press each key and confirm the same text and caret result as before, including "00" and Delete at position 0.